In the tile sample, the front and back background image boxes only accept relative paths to images in the app package. Entering a full web address fails instead of updating the tile. Users should be able to give either a relative path or a full address.

Right now both handlers, for the front and the back background, build the image Uri from the text box with UriKind.Relative. A relative package path like a local image name works. An absolute address such as a remote image URL makes the Uri constructor throw, so the tile is never updated. The tile API probably supports remote images, so the limit comes from how the Uri is built, not from the platform.

The smallest fix is to switch both constructions to UriKind.RelativeOrAbsolute. The Uri then parses either a relative path or an absolute address, and existing relative inputs behave as before. I could check the text for a scheme and choose the kind myself, but that adds branching the Uri class already does. Both the BackgroundImage and BackBackgroundImage paths need the same change so they stay consistent. Text that is not a valid Uri at all may still throw, so that still needs a look. A test should confirm that both a relative path and an absolute address update each tile face.